Percent-point rule values are turned into status and stamina amounts with a bare 0.01 multiplier repeated at every call site. Elsewhere, status indices and the passive cap are raw numbers, and some short local names are unclear. The conversion should live in one named place so it cannot drift, and the intent should read from the code. Gameplay behaviour must stay exactly the same.

In this file the elixir cleanup subtracts ModeRules.ElixirAmount * 0.01f from each status except Weight and Curse. Opening a treasure chest grants ModeRules.TreasureStamina * 0.01f extra stamina. The same literal appears across the controller, the dagger-hit code and the hunter ticks. Each one encodes the rule that settings are percent points on a 0 to 1 scale. If anyone changes that scale, every copy has to be found by hand. I'll multiply by a single ModeRules.PerPoint instead and keep it at 0.01, so every result stays numerically identical. Other files get the same treatment, along with named STATUSTYPE members in place of 7, 5 and 1 and a MaxPassives constant for the 6 cap. Those edits belong to the same cleanup but live elsewhere.

I'm also renaming the out variables in the hunter-kill check. `prev` becomes wasAlive and `t` becomes lastHitAt. The `t` name is the real problem, because the separate elixir code already uses `t` as a loop index over status types. The condition itself stays the same: an alive-to-dead change plus a dagger hit within 6 seconds. A test should check that the elixir subtraction and the chest stamina produce the same values as before. It should also confirm that kill credit still needs both a prior alive scan and a hit no older than 6 seconds.